Several test classes each open the main window and dismiss the set-up wizard in their own slightly different way, and some never check for unexpected dialogs. All of them should open the window the same way, with the same checks, from one place.

Today ManejadoresTests, AccessSqlTests and FacturasTabTests each keep a private Abrir, and RejillasTests inlines the same steps. They all show frmPrincipal, pump messages and execute the wizard's Cancel command, but they drift apart. AccessSqlTests does not assert on d.Errores after Show. FacturasTabTests builds and returns the window itself. RejillasTests checks no dialog errors at all and does not pump messages after Cancel. So an error raised while the window opens can pass silently in some tests.

I'll put one public Abrir(ventana, d) in the shared BaseDatos module, next to Miembro and Pulsar, using the strictest existing form, which asserts after both DoEvents calls. It takes the window rather than creating it, so callers keep their own Using New frmPrincipal and dispose it. Every caller then changes: the private copies go away, FacturasTabTests switches to the new signature, and RejillasTests' inline blocks become a single call. The existing tests pin this down. They now fail if any dialog error appears during opening.